In the business cashier screen, when an operation throws an exception, the form's controls can stay disabled and in the wrong state. The user then cannot continue without reopening the screen. After an error, the controls should be usable again and reflect the current state.

Several handlers in this cashier form probably disable the controls with EnableControls(false) while they work and re-enable them once they succeed. Their catch blocks only pass the exception to ExceptionManager.HandleEventException, and one helper method just rethrows it with throw ex. So any failure skips the re-enable step and leaves the form locked. I still need to confirm that each of these try blocks really disables controls before it can throw. The fix is to call EnableControls(true) and then SetControlStatus() at the start of each catch, before the exception is reported or rethrown. SetControlStatus probably recomputes per-control state from the current data, so calling it keeps the enabled set correct instead of turning everything on.

A finally block looks cleaner, but the success path may leave controls in a different state on purpose, so I restore them only on failure. The rethrowing method also restores state before it throws. If its caller catches the exception and restores again, the duplicate calls are harmless. A test should force an exception in each handler and check that the controls end up enabled, in the same state SetControlStatus gives.